The racing leaderboard menu code is cluttered with single-use local variables that only hold a value for the very next line: the login check, the leaderboard freshness check, the middle panel index and the first-entry offset. This makes the update path harder to read than it needs to be. Tidy these spots so the logic reads directly, without changing what the menu displays or when it refreshes.

Several places in the menu assign a value to a local and then use it once. GetMiddleTimePanelIndex stores timePanels.Count, halves it into another local, then returns that. Update stores the result of IsUserLoggedIn() in isPlayerLoggedIn just to negate it in an if, and stores HasUpToDateLeaderboard() in upToDate just to test it. When a leaderboard update is needed, the half-count is held in adjustment before being subtracted from firstEntryIndex. None of these names adds meaning beyond the expression itself, so I fold each one into the place it is used.

I keep firstEntryIndex as a variable, since it is changed again and clamped at zero afterwards. I also leave the existing comment about centring alone, as this work is only a cleanup. Each folded call happens once, in the same order and under the same conditions as before, so evaluation is unchanged. timePanels.Count / 2 is still integer division, so odd and even counts give the same index. Nothing outside the class should need to change, since no signatures move. Any test should pin down that the middle index, the offline middle panel, and the clamped first entry index come out as they do now.